The payment page misbehaves in two ways. When a VIP purchase is reported, the page closes, but its listeners for login-status and privilege-status changes stay attached to the default account. Later account events can then still reach a page that is already gone. Also, if the user switches to another plan while a purchase request for the previous plan is still pending, the late reply overwrites what is shown for the newly selected plan, such as the QR code, order and progress state. A closed page should stop reacting to account events, and only the plan currently selected should update the display.

Today DefaultAccount_VipPurchased resets IsHasShowVip, unsubscribes only itself from VipPurchased, and invokes CloseAction. The page also listens to CurrentLoginStatusChanged and CurrentPrivilegeStatusChanged on the same account, and this path leaves both attached. Once the page closes through a purchase, the account keeps references to the view model's handlers. The next login or privilege change runs code against a page that has already closed. OnClose probably detaches these handlers already, which the summary comment refers to, but this path never reaches it.

For this path, I detach all three handlers before CloseAction runs, in the same order OnClose uses. I could call OnClose from here instead, but it may do more than detach, so that needs a look first. Removing the two subscriptions directly is the smaller step and keeps IsHasShowVip handling where it is. I'll rewrite the summary comment to match: all of the page's handlers detach before closing, so this one still runs at most once per subscription. A related view model in another file has the same gap in its logout and Close paths. There I also remove CurrentLoginStatusChanged before CloseAction so every close path in the pair behaves the same.

The second problem is in the four purchase routines, the Ali and Wechat flows, each in a plain variant and a variant that reuses cached PayItemInfos. Each one reads SelectedPurchaseItem, awaits UserAccountHelper.DefaultAccount.Purchase or takes a cached result, and then writes ProcessResult, PurchaseOrder and IsShowProgressBar, unconditionally in the plain variants and for any non-null result in the cached variants. If the user picks another plan during the await, that plan starts its own request, and whichever reply arrives last wins. A slow reply for the old plan can then replace the QR code and order of the current plan.

My fix is to capture SelectedPurchaseItem into a local before the request and compare it with SelectedPurchaseItem after the await, returning early when they differ. I considered cancelling the earlier request instead, but nothing in these methods takes a cancellation token. Purchase's signature would have to change, and a server call already sent cannot be undone anyway. Dropping the stale result is enough, because the newly selected plan has issued its own request and will set the progress bar and QR code itself. In the cached-result variants the check goes after both branches merge, so it covers a cache hit as well as a fresh Purchase call. The existing null-result handling stays after the check unchanged.

Some edge cases. Reference comparison is deliberate: reselecting the same item object counts as no change, and that is acceptable because the reply really does belong to that plan. If the user switches away and back to the same item while a request is pending, both replies pass the check. That is no worse than today. The early return leaves IsShowProgressBar untouched, which is correct only because the newer selection owns the progress state. I should confirm that every selection change does start a new request, otherwise the spinner could stay on.

Tests should pin down these behaviours. After a VipPurchased event, raising CurrentLoginStatusChanged or CurrentPrivilegeStatusChanged on the account must not reach the view model, and CloseAction must fire once. For the purchase flows, use a stubbed Purchase that completes only after SelectedPurchaseItem has been changed. PurchaseOrder and the QR code must then keep the values from the newer request, for both Ali and Wechat and for both the cached and uncached paths.